The 附加 menu items for the selected entry misbehave. After picking an entry in the results tree, 反义词/近义词 stay greyed out. 同根词/相似词 never enable in 纯文本 mode for English. In 最简式 mode nothing is shown at all. Lookups do not attach to the entry the user is looking at. Selecting an entry should enable the relevant items, and each should act on that entry and show its result.

In the TreeView2 selection handler, mnuTgc and mnuXsc are always disabled. Nothing re-enables mnuJyc or mnuFyc, and the search code elsewhere also turns those two off. The Select Case on ShowMode has branches for "多媒体" and "纯文本", but none for "最简式", so that mode falls through and shows nothing. The shared Word structure, which the antonym/synonym handlers append to and show, is not filled from the current selection here. Its cm, ID, py and cy fields keep whatever value they had before.

My plan starts when an entry is selected. Unless treePath(0) is "娱乐", I enable mnuJyc and mnuFyc. I set Word.cm from strContent and fold "最简式" into the "纯文本" branch. For English queries I enable mnuTgc and mnuXsc. In the Chinese path I fill Word.ID and Word.py from WordInfor and the pinyin, and after building the text I store it in Word.cy. The related files set Word.ID and Word.py the same way, and they now clear mnuTgc/mnuXsc when a new result list appears. The handlers then write Label1 in 纯文本 mode or show a Help popup in 最简式 mode. I also need to check their WordInfor row arithmetic, which now assumes one row per node. Tests should select entries by simulating search and check three things: which menu items are enabled, that Word fields match the selected row, and that the antonym lookup result appears in Label1.